Two settings objects with the same Version and DefaultStorageDirectory can produce different hash codes because their WebService values differ. This breaks dictionary and set lookups. The hash code should depend only on the values that decide whether two instances are equal.

Right now GetHashCode folds three members together with the multiply-by-397 and XOR pattern: Version, DefaultStorageDirectory and WebService, each null-guarded to 0. Equality here is probably decided by Version and DefaultStorageDirectory alone, and I still need to confirm that in Equals. If so, two instances that compare equal but hold different WebService values hash differently. That breaks the hashing contract, so hash-based collections miss entries. It may also be that WebService is a reference or mutable object whose hash changes over time, which would be a second reason to keep it out.

The fix is to drop WebService from the hash and combine only Version and DefaultStorageDirectory. I will keep the same 397 pattern and null checks, and update the comment to name just those two members. Adding WebService to Equals instead would change what equality means, and it is not wanted. A test should build two instances that differ only in WebService, assert they are Equal and have identical hash codes, and cover null Version or directory.